Converting a PG5 .sy5 symbol file to .rxp goes wrong when a symbol line has no trailing comment, such as "Starts EQU C 10" with no ";...". Such symbols should come through with an empty comment, just like symbols that have one. The result should also survive a second .rxp-to-.rxp round trip unchanged.

In the PG5 importer, the branch that registers a symbol hands sCmt straight to pDataSet.AddSymbolI. When the .sy5 line has no ";comment" part, sCmt is probably left null. I expect that null to break or corrupt the row for that symbol, so it doesn't come out as an ordinary symbol with an empty COMMENT column. The simplest fix is at the call itself: pass sCmt ?? "". That way a missing comment becomes an empty string exactly where the symbol enters the data set, and the rest of the parsing stays as it is. Making the parser always set sCmt is the other option, but it would touch more code paths. Whether other AddSymbolI call sites can receive a null comment still needs a look.

The test writes a boiler.sy5 with two symbols. One has no comment and the other has ";lamp". It then checks the exact .rxp text: Starts gives "Starts;C;10;;0;" and Lamp gives "Lamp;O;32;lamp;0;". A second conversion from a.rxp to b.rxp must give the identical text, which pins down that an empty comment stays empty in both directions.